The synthetic management view's settings code no longer builds. The `GridSettings` and `GridColumnSettings` APIs in pelvario renamed their parameters, and a few `using` directives in this file point at members that are gone or unused. The view should compile against the current settings API again. Its default columns, default sorting, and hidden Security Key column should behave as before, matching the other briribex shell views being updated the same way.

The default grid settings here call `GridSettings.Default.with` with `default_sorting_criterion:`. The Security Key column is constructed with `visible: false`. Both names belong to the old parameter lists. Elsewhere in the shell the same column constructor now takes `display_name`, `is_visible` and `horizontal_alignment`, and `with` takes `is_visible`. That makes `is_visible` the correct replacement. For the grid-level call I'll use `sorting_criterion`, and I still need to confirm it against the current `GridSettings.with` signature. The values don't change: `DefaultColumns.all`, `DefaultColumns.default_sorting_criterion`, the header text and width 90 all stay. This is a pure rename, so defaults seen by users should not move.

The file also has `using static pelvario.ui.settings.SettingsMigration` and a `DialogResult = pelvario.model.DialogResult` alias. I'm removing both. A sibling shell file drops the same `DialogResult` alias, which suggests it is no longer needed. I still need to check that nothing in this file relies on either one.

A named-argument mismatch is a compile error, not a runtime fault. The real check is that the project builds. After that, a test should confirm two things: the default grid for this view still lists every column in `DefaultColumns.all` with Security Key hidden, and it still carries the expected default sort.